When a drag ends on a scrollable list while no row is selected, OnEndDrag still launches the ScrollSnap coroutine, even though there is nothing to snap to. Releasing a drag with no selection should leave the list where it is instead of starting a snap.

Right now OnEndDrag checks only isScrolling. If that is true, it stops any running ScrollSnap by name and starts a fresh one. The snap presumably targets the selected row through selectedPosition. When nothing is selected, that value is probably negative, judging by how I plan to guard it. So the coroutine would run with an invalid target, and it could index out of range or jump the content somewhere meaningless. The narrowest fix is to require selectedPosition >= 0 alongside isScrolling before restarting the snap. I'm choosing that over adding a guard inside ScrollSnap itself, because with it the coroutine is never started at all.

The guard also means an already running snap is not stopped when there is no selection. That seems acceptable, though it is worth a look. I'll update the isScrolling doc comment so it says the snap only happens when a row is selected. I still need to confirm what value selectedPosition holds when nothing is selected.

A test should end a drag with isScrolling true and no selection and assert that no snap starts. It should also cover the case with a selected row and assert that the snap still starts.